The COM interop class declarations in the LanbeTor namespace write their TypeLibType arguments, and in some classes their ClassInterface arguments, as bare numeric casts like (short) 2 and (short) 0. Readers have to decode them, and some classes carry comments that only translate the numbers. These arguments should read as their named enum values across all the command classes.

SendLinkCmdClass is declared with TypeLibType((short) 2) and ClassInterface((short) 0). A doc comment sits above it whose only job is to say these mean TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. The sibling command classes are inconsistent: most already write ClassInterface(ClassInterfaceType.None), but they still cast for TypeLibType. Both attributes have constructors that take the enum as well as a short, so writing the named members yields the same metadata values, 2 and 0. Behaviour should not change. I'm using the enum constructors rather than keeping the casts and adding comments, because the name documents itself and the comment goes stale otherwise.

In this file the explanatory comment becomes redundant and goes away. Other classes have comments that also explain ComSourceInterfaces or event wiring, so I'll leave those alone. Every *CmdClass with the cast needs the same edit, including ones not yet checked. A test could reflect over these types and assert that TypeLibTypeAttribute.Value equals FCanCreate and ClassInterfaceAttribute.Value equals None.